The booted game leaves out most of its ads and social features. Boot brings up only the main manager, so analytics, Chartboost videos and MAT tracking never start. The title screen shows no interstitial ad and no Google Play Games login prompt. The stage select has no reward-video button and no LINE "send a life" button, and the no-life window's share and tweet buttons do nothing. Settings has no Facebook login, logout or invite, and the result window has no stage share.

Each of these should work in the scene where players meet it. Tests should exercise them there, not on components built in isolation.

Today `Host` boots the game by creating `MainManager` with no setup, initialising its message windows and registering the scenes. The title scene gets its touch-to-start and the Android quit dialog. The stage select gets its popups, the shops, and the ranking, setting and create buttons. The settings builder fills its contents list and adds `DeviceChangeCode`. The game scene's result window only has its map button. The ad and social components already exist, but nothing in the host puts them anywhere. That is why the tests call `Player.Create<UnityAdsButton>()`, `Player.Create<TitleAdOpner>()` and the Facebook buttons on bare objects. Those tests cannot catch a feature that is simply missing from a scene.

The plugins that run by themselves (the Android analytics manager, `ChartboostCustom` and `MatInit`) belong with the main manager. The manager lives for the whole session, so I will add them to its game object in the `Player.Create<MainManager>` setup. The alternative is creating each one as its own object. That would leave their lifetime to whatever keeps a loose object alive across scene loads, and I would rather not depend on it. The analytics component needs a tracking id, and I will give it a placeholder, "UA-0000000-1", through the reflective `Set`, since the field is probably not public. On the title scene, `TitleAdOpner` and `GooglePlayGamesLoginDialog` are plain `Player.Create` calls next to the quit dialog. They need no wiring.

In the stage select, the heart-giving entries sit beside the header's life purchase. I will put `UnityAdsButton` on the root's "UnityAdsButton" child. I will also add `LineSendMessageButtonCustom` on "LineSendMessageButton" with its `limit` set to 1. The no-life window holds two buttons that need the same wiring: a share button (not Twitter-only) and a tweet button (Twitter-only). Each is a `NormalTweetButton` with an empty `methodName` and its own error window from `Part<MessageWindow>`, whose text mesh becomes the error label. Each also takes the label the window already holds. So a small helper taking the window, the label and a Twitter flag is cleaner than writing the same block twice. Reparenting the label with `SetParent(..., false)` keeps its local position under the button. The label that goes to the share button is the one the window holds as `facebookButtonLabel`. The name is unclear, but the target here is LINE.

In settings I will add three Facebook controls. `FacebookLoginButtonCustom` toggles a list holding its own "Label" child, so the label hides once the player is signed in. `FacebookLoginLogoutButtonCustom` targets a `UILabel` added to its "Label" child, so the label shows while signed out. `FacebookAppRequestButtonCustom` goes on its button as is. The result window gets `StageShareButton` on a "StageShareButton" child. One edge needs a look: whether `Child` returns a fresh object here, or one that may already carry a `UILabel`. `AddComponent<UILabel>` on the second case would not give me the label I expect.

The tests should move onto the real scenes. The title ad test belongs with the title tests and should find "TitleAdOpner" after showing the title. The ad test should boot into the stage select, find "UnityAdsButton", and check several things. A click while no video is ready must leave the heart count unchanged. A finished video must empty the meter, give one life and open the get-item window. The reward action must reach the server. The Facebook test should open settings through "SettingButton" and check two things. The first login must give its reward only once. Login/logout must toggle the single label it targets.